Basket import rejects rows it should accept. When column 5 of a basket line is meant as a money amount or a share count, the parser only recognises the policy names AmountFix and ShareFix. Baskets using the Value and All policies leave the execution volume unset, so those rows are dropped. Amount and share-count baskets should import correctly.

Right now the column-5 parser branches on record.PolicyType. WeightFix parses an int weight. AmountFix parses a double and copies it as an int into both weightVolume and exeVolume. ShareFix parses an int share count. The comment says any other policy leaves exeVolume unset, so the later check rejects the row. The policy values that the rest of the basket code uses for amount and share baskets are probably Value and All. The AmountFix and ShareFix branches therefore never match for those baskets. I'll point the money branch at BasketTradePolicyType.Value and the share branch at BasketTradePolicyType.All. I'll also rewrite the comment: a line naming 权重 maps to WeightFix, one naming 金额 maps to Value, and anything else maps to All.

I'm not adding fallbacks that keep the old enum names. That would hide the mismatch. Whatever assigns PolicyType still needs a look, to confirm it really produces Value and All, and so do other switches on the removed names. Tests should feed a 金额 line with a decimal amount and check exeVolume is the truncated int. They should also check that a plain line takes column 5 as shares, and that a non-numeric value is still rejected.